The Level 1 lift test only proves that horizontal input raises the floor. Nothing checks that vertical input leaves the lift alone or that pushing left lowers it again. Both should be covered so a regression in the lift's axis handling is caught.

Right now the test drives the lift with the horizontal axis, zeroes it, asserts that the floor sits between 6.9 and 6.95 with the gear still enabled, and then has Miku enter the top trigger. That pins down one direction on one axis. It would still pass if the lift reacted to the vertical stick, or if it could never come back down. I want both gaps closed inside the same scenario, while the lift is still active and before Enter(miku, top) disables Escenario3RotarPiso and the gear.

I'll hold the vertical axis positive for half a second, zero it, and assert that the floor is still in the 6.9 to 6.95 band. Then I'll hold horizontal negative for half a second, zero it, and expect the floor between 6.4 and 6.45, roughly half a unit lower. Reusing the timing and tolerance of the existing raise step keeps the ranges consistent. Resetting each axis with SetAxisZero matters so that input doesn't leak into the exit check that follows. A short comment will state the intent.